In the grid's cell-click handler, the boolean that decides whether a click extends or replaces the selection is named CtrlPremido. It is also true for Shift alone, so the name misleads anyone reading the selection logic. Rename it to reflect any single modifier.

The handler computes a flag from Control.ModifierKeys. The flag is true when the held modifiers are exactly Shift or exactly Control. The comment already notes that Ctrl+Shift together counts as no modifier. The flag then decides two things: whether a cell click with a non-negative column index changes the selection, and whether this.LayerBase.Seleccao is cleared before the row is added. Calling it CtrlPremido suggests only Ctrl matters. That invites a reader, or a later edit, to treat Shift clicks differently from what the code does.

I'll rename it to modificadorPremido and update its three uses in this method: the declaration, the column-index condition, and the negated check that clears the selection. I'm deliberately not changing the logic itself. I'm not dropping the redundant == true, and I'm not changing how Ctrl+Shift is handled. This is a naming-only fix, so behaviour stays identical. The variable is local, so nothing outside the method needs touching. Existing selection tests should pass unchanged.